Every spawn path in LevelController clones its prefab through Instantiate and then casts the result with "as" to the type it already has: tiles, the player, enemies, the coin thief, bits, coins, fruit, letters, powerups, and enemies spawned later in a level. The casts add noise and suggest the call might return something unrelated. They also mean a failed cast would show up later as a null reference instead of at the call. The spawn code should read cleanly and keep full type checking, with no change in how anything is spawned or set up.

Today each spawn routine in LevelController calls Instantiate(prefab, transform, false) and appends a cast, such as "as LevelTile", "as Player", "as Enemy", "as Bit", "as Coin", "as Fruit", "as Letter" or "as Powerup". The prefab arguments appear to already be fields or array elements of those component types, given that enemy.SourcePrefab is assigned enemyPrefabs[i] or data.Prefab and that .gameObject.SetActive(false) is called on them. Unity's generic Instantiate<T>(T original, Transform parent, bool instantiateInWorldSpace) returns T when T is a UnityEngine.Object. Overload resolution should pick that generic version for a strongly typed argument, so each cast turns a T into a T.

The cast does no harm at runtime, but it misleads the reader. An "as" expression says the engineer expected the result might not be of that type and would accept null. If a field's declared type were ever changed, the cast would quietly yield null, and the failure would surface on the next line, as a NullReferenceException on .name or .transform. Without the cast, the compiler catches the mismatch at the call site. That is the main reason I want them gone, not just tidiness.

I could add explicit generic arguments, like Instantiate<Enemy>(...), or switch to hard casts. Both keep redundant type information on every line. Simply dropping the cast lets inference do the work and matches how the rest of the assignment reads, so that is the smallest change. I will leave the variable declarations with their explicit types, such as "LevelTile tileObject" and "Enemy enemy", so the locals stay self-describing. I won't touch the comments about prefabs being inactive before cloning, since behaviour around SetActive and Spawn ordering stays as it is.

Edge cases: if any of these prefab fields is actually declared with a broader type, say MonoBehaviour or GameObject, removing the cast will be a compile error rather than a silent change. That is the desired outcome, and the compiler will tell me right away. The tile case uses tilePrefabObj, whose declared type I should confirm is LevelTile. The coin thief uses coinThiefPrefab assigned into an Enemy local and into SourcePrefab, so it should already be an Enemy. For enemyPrefabs[i] and data.Prefab, the element types need the same check. If anything turns out to be a subtype, assigning to the base-typed local still compiles via implicit conversion.

Nothing else should need to change. The calls keep the same parent transform and the same false for world-space positioning, so placement and hierarchy are identical. I'd glance for any other spawner in the project using the same pattern, but this pass covers the spawn sites I know of in this file.

There's no new behaviour to test. The useful check is that the project compiles cleanly and that a level load still produces named, positioned tiles, player, enemies, bits, coins, fruit, letters and powerups as before. An existing play-mode smoke test that loads a level and asserts the spawned objects are non-null and parented under the controller would pin this down.